When the player picks Female on the character creator's Gender page and confirms with Okay, only the gender flag changes. The character model keeps the old body. After the confirmation the model should be rebuilt with the race's female body, so the creator actually shows what was chosen.

Today the photobooth test confirms that pressing Okay on the Female prompt sets player.female and checks the Female radio button. Nothing looks at the model, so a creator that flips the flag but keeps the male body still passes. The fix I want rebuilds the character model after the confirmation, using the female body that belongs to the player's race. I think this is better than swapping a single renderer in place, because the model is probably assembled from race data, and building it again keeps the other parts consistent.

The rebuild may not finish until the next frame, so the test should run one frame with EngineHost.RunFrame before checking. It should then assert that player.characterModel.modelRenderers contains a renderer named "Female Body". The doc comment needs updating to say that Okay changes both the gender and the body. The Escape and Done steps that follow should keep behaving as they do now.